This is a readability cleanup of the code that loads CRM dropdown values such as lead statuses, lead categories and account types. Some variable names describe the wrong module or field: the leads fields are called `callsFields`, and the account type field is held in `status`. A few small helpers also store a value in a temporary only to return it on the next line. Behaviour must stay exactly the same. The point is that the next reader is not misled.

When permission checks pass, the leads block fetches the field definitions for `CrmModulesConfig.Leads.Plural` into a variable named `callsFields`. It then reads `status` and `category_c` from it. That name looks copied from the calls block. A reader could easily think lead statuses come from the Calls module when they do not. In the same way, the accounts block reads `account_type` into a variable named `status`, which contradicts the comment just above it saying types are not read from status. I'll rename these to `leadsFields` and `accountType`. They are locals, so nothing outside their blocks is affected. The field keys passed to `getField` stay exactly as they are.

`setCollection` assigns its result to the `collection` parameter and then returns it. Returning the conditional expression directly is equivalent, because callers already assign the return value back to their own property. The null handling is the same either way: a missing field keeps the existing collection, or gives an empty one if that is null. I'm making the same inline-return cleanup in the module-access check and in the two account lookup methods, where a temporary is returned immediately. No tests should need changes. Existing tests that check statuses and categories are filled, and that a null field keeps the prior collection, should still pass.